The coroutine enumerator wrappers in GolfCartController no longer build against the current interop binding. Its `IL2CPP.il2cpp_runtime_invoke` now takes the native-exception slot as an `out` argument, but these wrappers still pass it by `ref`. The affected wrappers are Dispose, MoveNext, Reset and both Current getters. The same mismatch shows up in other wrappers across the project, such as ScreenshotCaptureSequence, the Sons.Tests worker and ClientStarterSteam. I want these call sites to compile against the binding as it stands. Native exceptions must still be raised as managed ones, and the returned values must be read exactly as they are today.

Today each of the five members in this nested enumerator follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array, passing `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The result is handled according to the member. MoveNext unboxes a bool, where false means the routine has finished. The two Current getters wrap a non-null pointer in `Il2CppSystem.Object` and return null otherwise. Dispose and Reset discard the result.

The problem is a signature mismatch, not a logic fault. The binding now declares the last parameter of `il2cpp_runtime_invoke` as `out`, probably because the native side only ever writes that slot. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to compile. The fix at each call is to pass `out exc` instead of `ref exc`. Nothing else about the invocation changes: the method-info pointers, the `this` pointer and the null argument array all stay the same.

I could wrap the binding in a local helper that keeps a `ref` shape, or change the binding back. Both options fight the library, though, and the other wrappers being updated the same way show the project is moving to `out` everywhere. A uniform one-token edit at each call site keeps these wrappers matching their siblings. I also considered removing the `default(IntPtr)` initializer, since `out` makes it redundant. I am leaving it in place. It is harmless, it keeps the change minimal, and it keeps the declaration line identical to what the surrounding code and comments describe. At most an analyzer will flag it as an unneeded assignment.

On edge cases, `out` guarantees the callee assigns `exc`, so `RaiseExceptionIfNecessary` still sees zero on success and a native exception pointer on failure. The comments about exceptions being rethrown rather than dropped stay true. The order matters in MoveNext and the Current getters: the exception check still runs before the result is unboxed or wrapped. A failing native call therefore throws instead of dereferencing a garbage result pointer. The null-pointer handling in the Current getters does not change.

The same edit is needed wherever generated wrappers call `il2cpp_runtime_invoke` with `ref`. That includes the ScreenshotCaptureSequence enumerator, the Sons.Tests `_RunSubTestActionWorker_d__72`, ClientStarterSteam's `_Start_d__6`, and probably many more that need a project-wide search. Some of those sites name the variable `val`, `val2` or `exception` and pass `(void**)null` for the arguments, so the search should match on the call rather than on a variable name. Any caller I miss will show up as a build error, which makes the sweep easy to confirm.

For verification, the first check is that the whole project compiles with no remaining `ref` arguments to `il2cpp_runtime_invoke`. Behaviourally, a test should drive one of these coroutines to completion and confirm three things. MoveNext returns true while steps remain and false at the end. Current yields a wrapped object or null as appropriate. Dispose and Reset complete without throwing when the native side succeeds. A test that triggers a native exception, if one can be arranged, should confirm it still surfaces as a managed exception through `RaiseExceptionIfNecessary`.